On the joint, closed-crossing, metal, lighting and substation tabs, the list button only flips whether the spec grid is visible. It ignores the tab control that sits with that grid. The open-trench and road-crossing list buttons work through their own tab controls. All seven list buttons should show and hide their lists in the same way, so the editor behaves the same on every tab.

Right now Button12D_Click handles only Button12 and Button12D. It uses an If/Else to pass DataGridView2 with TabControl3, or DataGridView2D with TabControl6, to СписокПоказать. The other five buttons (Button12U, G, M, O, P) go to a separate handler, СпецПоказать, in another file. That handler picks the grid through Array.IndexOf over a parallel array of buttons and flips g.Visible. Its comment assumes those grids have no section tabs beside them. For this change I treat that assumption as wrong: the grids belong with TabControl12, TabControl8, TabControl10, TabControl16 and TabControl18. A bare visibility flip probably leaves the tab control out of the show/hide logic that СписокПоказать applies for the first two tabs.

I could add a second parallel array of tab controls to СпецПоказать, but that would copy whatever СписокПоказать already does. Instead I move all seven buttons onto Button12D_Click and turn the If/Else into a Select Case True. Case Else still maps Button12D to DataGridView2D and TabControl6. I have to delete СпецПоказать in the same step. Otherwise those five buttons would fire two handlers and toggle twice. Removing it also drops the Array.IndexOf lookup, which would have failed on an unmapped sender. A test should click each of the seven buttons twice and check that its grid and tab control reach the same states the open-trench button gives.